Callers of the EE31 sensor offset/gain commands have to cast the set index to byte (for example `(byte)1`) every time they build a read or write request. The casts add noise, and callers should be able to pass a plain integer literal such as 1.

Right now `SensingElement` builds the request objects for `GetSensorOffsetGainAsync` and `SetSensorOffsetGainAsync` with an explicit `(byte)1` for the offset/gain set index. The cast is probably there because the request constructors take a byte parameter, though a target-typed `new(...)` still converts a constant int literal such as 1 to that byte parameter. The fix I want is on the request side: the constructors or parameter types in the EE31 command layer, in the other files, should accept an int-compatible index. That way call sites can pass `1` directly. I don't want to leave the casts in and only hide them at this one site.

Once the command types change, I drop the casts here. The comment says reads and writes share index 1, and they still do. I need to check how the index is range-checked or narrowed before it goes out on the wire, because an int now allows values a byte never could. A test should show that index 1 still serializes to the same request bytes for both get and set, and it should cover how out-of-range values are handled.